When a player who is not signed in taps a Google Play icon, a login alert appears. Two things go wrong from there. A tap that lands on an icon behind the alert still acts on that icon. A cancelled or failed sign-in still counts the player as signed in and opens the requested screen. Neither should happen, and the player should be able to try again afterwards.

The HUD draws the services, achievements and leaderboards icons and puts an invisible GUI.Button over each one. Each handler plays a click. If GooglePlay.Authenticate_User is true it opens the matching screen; otherwise it goes down the sign-in path, which probably raises the login alert. None of the handlers checks whether that alert is already on screen, so a tap can act on an icon underneath it. I gate all three handlers on the alert not being visible. I keep the GUI.Button call first in each condition so the controls are still made every frame and their IMGUI control IDs stay stable; the alert state only decides whether a press is acted on.

In GooglePlay.InitGooglePlayAndShow, the Authenticate callback sets Authenticate_User and shows a screen even when success is false. I make it return early on failure. The test should set the connection to cancel, confirm the alert, and check that no achievements screen opens and that Authenticate_User stays false. Then it should retry and succeed. The connect count after relaunch rises to 3 because of the extra attempt.